The custom button renderer draws its card markers (yellow and red blocks, a right-edge red block, and an injury circle) using local sizes named TextBlockHeight, YTextPosition and Face. These names do not say what they measure: the first is the card's width, the second its height, and the third the top offset below the border. That makes the drawing code hard to read and easy to break. I want these values named for what they are, with the nearby comments updated to match, and exactly the same pixels drawn as now.

The drawing method sets up three locals before it paints anything. TextBlockHeight is this.Height / 5, YTextPosition is this.Height / 6, and Face is BorderWidth * 2 * DisplayMetrics.Density cast to float. According to the comment, a Height of 60 gives each card block 12 px of width and 10 px of height, and a BorderWidth of 1 at density 2 gives a top offset of 4 px. So TextBlockHeight is really the horizontal size of a card and YTextPosition is its vertical size. Face has nothing to do with a face: it is the y coordinate where the cards begin. Every RectF, DrawLine and the injury DrawCircle is built from these three values.

Nothing is broken in behaviour. The problem is the names. A reader sees "TextBlockHeight + 10" used as a right edge, or "YTextPosition * 2" used as the bottom of the second stacked block, and has to reconstruct the geometry to understand it. That is how someone ends up swapping width and height in a future edit. I am renaming TextBlockHeight to CardWidth, YTextPosition to CardHeight and Face to CardTop, because those names describe the roles the values play in every call.

I am limiting this to a rename and not also tidying the repeated fill-then-stroke rectangle pairs into a helper. The pairs are the same in shape, but merging them would mix a structural change with the naming fix and make it harder to confirm that nothing moved. The formulas stay exactly as they are: the integer divisions Height / 5 and Height / 6 remain integer divisions, and CardTop keeps its float cast. That way every rectangle edge keeps its current value, including the truncation when Height does not divide evenly. The injury circle still uses the card width for both its offset from the right edge and its radius (CardWidth / 2f). The "+" text is still placed at Width - CardWidth - 10. The name is slightly card-centric for a circle, but that is what the value means, and using it keeps the circle the same size as before.

The comments have to change along with the code. The comment above the declarations refers to Face pushing the cards below the border, and the circle comment explains its centre and radius in terms of TextBlockHeight. Both should use the new names so they do not point at identifiers that no longer exist. These are locals of this method, so there should be no other references, but I will still search the project for the old names to make sure no other renderer or comment uses them.

There are a few places where a careless rename could silently change geometry, and I need to check each one. The red block under the yellow one must still span from CardHeight + CardTop to CardHeight * 2 + CardTop. The second red block to the right must still run from 10 + CardWidth to CardWidth * 2 + 10. Both diagonal lines drawn when SetBan is false must keep their endpoints. The right-aligned block must still be anchored at this.Width - (CardWidth + 10).

A test should pin the coordinates for a known configuration and confirm they match what is drawn today. With Height 60, BorderWidth 1 and density 2, the yellow rect should be (10, 4, 22, 14), the red block below it (10, 14, 22, 24), and the red block to the right (22, 4, 34, 14). The right-edge block should be (Width - 22, 4, Width - 10, 14), and the injury circle should be centred at Width - 12 with radius 6. A Height that is not a multiple of 30 should also be checked so the integer truncation is confirmed to be unchanged.